The client's condition-type and formation-type enum values don't match the numbers the server sends. League-level conditions are read as normal-duplicate conditions, and the team formation id is off by one. Client behaviour should follow the server's numbering so conditions and formations resolve correctly.

EConditionType currently numbers normal duplicate as 1, elite duplicate as 2 and league level as 3. The server numbers them league level 1, normal duplicate 2, elite duplicate 3. So every condition the client receives is interpreted as the wrong kind. FormationsType.Team is 0, but the server's formation_id follows HeroEraProto.FormationType, where formation_type_team is 1. I'll renumber both enums to the server values rather than add a translation step at each use site. These enums exist only to mirror the wire numbers, so changing them in place keeps every cast correct at once.

The FormationsType doc comment says FormationData takes 0 to 2. With Team now 1, I'll reword it to tie the numbering to HeroEraProto.FormationType and say FormationData keeps ids below 3. I still need to check that FormationData indexing and any code assuming Team == 0, such as array indices, aren't broken. I should also check for persisted or serialized enum values. A test should pin down that each enum value matches the corresponding server or proto number.